The XML transform helper and a few neighbouring library and CLI files produce a steady stream of compiler and analyzer warnings: redundant casts, locals that are assigned but never read, and temporaries that exist only to be thrown or logged. This noise hides real warnings. The code should build cleanly of these warnings, and every behaviour, output and message must stay exactly as it is.

In the transform helper, the escaping loop compares a byte counter against `(byte)255`. The cast does nothing, since the byte is promoted for the comparison anyway, so comparing against plain 255 gives the same bound. After `Close()`, both transform methods set `memreaderObj` and `memStreamObj` to null. These are locals that go out of scope right away, so the assignments have no effect and are flagged as dead stores. In the `EncoderFallbackException` handler, `commonName` is built only to be passed once to `Exceptions.Log`. Passing the concatenated string directly keeps the logged text identical. I am leaving the loop's range and the escaping logic alone, because the point here is no behaviour change.

The same kind of cleanup applies in the other files. I drop the unused `result` from `WriteXMLLogFile`, the unused `success` from `ParseArguments`, and the outer-scoped `k` copy in `RequestData` in favour of the foreach variable. I also remove the unused exception variable `e` and throw new exceptions directly rather than through temporaries. The messages stay unchanged. A test should pin the transform output, with the XML declaration stripped and characters 128 to 254 escaped, plus the exact logged and thrown message texts, so the refactor is shown to be behaviour-neutral.